The typed Tap and Type commands look up controls by scanning every object on their own, which can disagree with how the game itself finds objects by name. They should resolve names the way the game does, so test runs match what the scenes actually do.

Today Find<T> walks PlayerLoop.AllObjects(), keeps objects whose name matches and that are activeInHierarchy, and returns the first one that has the requested component. That is a second, hand-rolled lookup beside GameObject.Find, which the scenes probably use themselves. If the two ever disagree, for example on which object is current after a scene load, or on a hierarchy path rather than a bare name, the commands can report something the game would never see. I'd rather have one lookup, so I'm dropping the helper and calling GameObject.Find(name)?.GetComponent<T>() directly in Tap and Type.

One edge case changes. The old code skipped same-named objects that lacked the component and kept searching. The new code takes whatever GameObject.Find returns, so a name clash now prints "no button" or "no input field". The tests' Open also needs a look: it registers scenes only once through a static flag, and it should call Scenes.Register() on every open so each scene starts fresh. A test should tap a button and type into a field by name after loading a second scene.